The box-drawing code that places the button icon and the two message lines is cluttered with explicit float casts around halved box sizes. They add nothing, and they make the arithmetic harder to read. The wanted outcome is a tidier calculation that puts the icon and both messages in exactly the same places as today, odd box sizes included.

Today `buttonPosition`, `topMessagePosition` and `bottomMessagePosition` all start from the panel's top-left corner. Each one computes it as `boxPosition` minus a `Vector2` built from `(float)(box.Width / 2)` and `(float)(box.Height / 2)`. The division happens on integers first, and the cast only turns the result into a float. The `Vector2` constructor takes floats, and C# converts an int to a float implicitly, so the casts are noise. I want to drop them and pass `box.Width / 2` and `box.Height / 2` straight in.

The tempting alternative is to write `box.Width / 2f`, which reads as the same thing but is not. It would switch to floating-point halving, so an odd width would shift positions by half a pixel. That would break the existing comment, which says halving uses integer division and rounds odd sizes down. Keeping the plain integer expression keeps that rounding and leaves the comment accurate. The worked example still holds: a 400x200 box at (640,360) has its corner at (440,260) and the icon at (500,334). The centred branch for a blank `button` uses no halving cast and stays as it is. A test should pin that example and add an odd-sized box, checking that the corner rounds down exactly as before. The same kind of cast and compound-assignment cleanup is going into the other files alongside this one.